The field definitions for `firewallTopology` give it the string primitive type, but it is a nested message element, not a plain string. Both the single-field lookup and the full field listing should report it as a message, so that it is handled as a structured object.

At present `getFieldDef` returns the `firewallTopology` definition under case 5, matched by field id 13411215, with `PrimitiveType.TYPE_STRING`. `getAllFields` repeats that definition with the same type. Anything that reads these definitions will therefore probably treat the field as text, when the property actually holds a topology message. The bool `pushNWConfigOnTopology` really is a primitive, so its `TYPE_BOOL` entry stays as it is. The right fix is to switch only the primitive type to `PrimitiveType.Msg` in both places and keep them in step. The name, the id 13411215 and the two false flags stay the same, because the field is a single entity and not a list.

The sibling contracts have the same fault for topology, topologyInfo, firewallTopologies, clientGroups and error, so I am fixing those alongside this one. A test should check that looking up 13411215 and calling `getAllFields` both report `Msg` for this field, while `pushNWConfigOnTopology` still reports a bool.